Several buff statuses (the skill ball, charged bullet shot, flame veil, counter veil and song diffuser) each carry their own copy of the same logic: preloading effect num0 and num0+1, preloading and playing the statGain sound, spawning the num0+1 trigger effect, and reporting that the status is not bad. The copies can drift apart and fixes have to be made several times over. The behaviour should live in one place while staying exactly the same.

Right now CharacterStatusSkillBall derives straight from CharacterStatus. It has its own static GetEffectIds, which adds num0 and num0+1 when num0 is positive, and its own GetSeNameList, which adds the statGain sound name. When a ball is used, it calls EffectManager.Create(num0+1, owner.statusTransform), guarded by num0 > 0 and IsValid. It then plays the statGain sound with PlaySplitSE, and IsBad returns false. The charged bullet, flame veil, counter veil and song diffuser carry near-identical copies of this code. The flame veil already has a protected PlayTriggerEffect helper. I'm moving all of it into an abstract CharacterStatusTriggerEffect base with PlayTriggerEffect(parent), PlayTriggerSe(), the two static preload lookups, and IsBad returning false. Each status then inherits from that base.

For the skill ball, the use path becomes PlayTriggerEffect(owner.statusTransform) followed by PlayTriggerSe(), still run before the ballCount check that ends the status. The System.Collections.Generic using goes because nothing in the file needs it any more. One thing needs a look: whatever resolves GetEffectIds and GetSeNameList per status type must still find the inherited statics, probably by reflection on the concrete type. A test should confirm that using a ball with num0 > 0 still creates effect num0+1 on the owner and plays the statGain sound, and that num0 = 0 spawns no effect. It should also check that the final ball still ends the status, and that the preload lists for a skill-ball hit are unchanged.